The oscillation components use single-letter or misleading local names for their wave values, such as `b` and `pos`. Readers cannot tell what these values are. Rename them to say what they hold, without changing any motion, so the scripts are easier to read and maintain.

In this rotation script's Update, `b` holds the sine of time times `t`, plus the summed ticked world coordinates scaled by `posAffectScale`. Each ticked axis of `localEulerAngles` then becomes `origin` plus `a * b`. The name tells a reader nothing, and sibling scripts use `b` or `pos` for different things. In some it is a phase offset fed back into Sin, in others an actual sine value. Here the value is the sine result itself, not a phase, so I call it `sine`. That matches the delta-rotation script, where the current and previous sine values become `sine` and `pastSine`.

The rename is purely local and changes no behaviour. The expression, the unticked axes keeping their current euler angle, and the comment about swinging `a` degrees either way all stay as they are. The other oscillators get the same treatment: values passed into `Mathf.Sin` as an offset become `phase`, and computed sines become `sine`. No test is really needed beyond checking that things compile and the motion looks the same in play mode.